The target wizard cannot yet look up objects in the active application, open group editors, or add POUs, a task configuration or tasks to the project. Generating a target should also create this program structure, so the wizard needs access to these project services.

The wizard's dependency interface today exposes model initializers, fieldbus providers, page providers and the frame form. The wizard's service registration wants to hand out the object finder, a group editor, and the add-POU, add-task-config and add-task services through AP.Deps. So those five members have to exist on the interface. The lazy dependency bag needs them too. There they get matching injected providers marked Shared = true and Optional = false, so a missing component fails loudly. They are single shared instances, not the multiple-instance Try… pattern, because the wizard needs exactly one of each.

The new members sit with the others in the dependency declaration. The finder is registered as scoped, built from the scope's ObjectRef. A group editor is created per scope. The add services are registered as plain services. The CdsObjectsHelper implementations must carry TypeGuids so injection can find them. A test should check that the services resolve and that adding a POU under a folder path that does not exist throws ArgumentException.